The quality-control service is hard to read and easy to get wrong. It hard-codes two business rules as bare numbers: four positive QC tests per device per day, and a 16-hour wait before a user may test again. The 16 is also typed separately in the view model that shows a user's next test time, so the two could drift apart. A local named as if it were yesterday actually holds the start of today, and several methods keep throwaway locals just to return them. I want the rules named and shared in one place, and the code tidied, with behaviour unchanged.

Today the daily-limit check gets the device id from `QCDeviceCacheService` by serial number. It counts positive tests for that device whose `TestDateTime` falls between `DateTime.Today` and `DateTime.Today.AddDays(1)`, inclusive at both ends, and returns `qcTestAmountForToday == 4`. The timeout check subtracts the newest test's time from `DateTime.Now` and returns `TotalHours >= 16`. The lower bound is held in a variable called `dayBeforeToday`, with a comment admitting the name is wrong. Elsewhere, `GetQualityControlDevices`, `GetQualityControlTests`, the user-creation method and `GetQCUserByName` each assign to a local only to return it. The per-user loop copies `user.Id` into `userId` before filtering.

The real hazard is the 16. The QC view model computes `NextTestDateTime` as `LastTestDateTime.AddHours(16)`. The service decides eligibility with its own 16. If someone changes one and not the other, the screen shows a next-test time that disagrees with what the service allows. A private constant in the service would not fix this, because the view model needs the same value. So I put both rules in the shared `Consts` class under `Meldedex.Common.Constants`, where the gauge bounds also go and which other projects can reference, and point both callers at it. The constants must hold exactly 4 and 16 so nothing changes. I keep the comparisons exactly as they are: `==` for the daily count and `>=` for the hours. This pass is about naming, not rules. Whether an equality check is the right test for a daily cap is a separate question to raise on its own.

I rename `dayBeforeToday` to `startOfToday` and drop the apologetic comment, since the name now says what it holds. I leave `dayEndToday` and its inclusive `<=` alone, so a test stamped exactly at midnight still counts as before. I inline the return-only locals. In the loop I use `user.Id` directly inside the `Where` lambdas. Each query is materialised with `ToList()` inside the iteration, so the captured value is the current user's either way. I keep the note that the whole test table is re-read per user. That cost is real but out of scope here.

Other places get the same treatment. The view model's battery threshold of 5 and the dashboard's `CanStartTutorial` pattern should both use a named critical battery level on `MeldedexProperties`. The sound service's 2.8 and 3.2 gauge bounds become named values, and its 0.6 volume factor becomes `MaximumVolumeLevel` minus `MinimumVolumeLevel`. The device view model's `> 0` becomes `> DeviceExpired`. The `Consts` entries need adding, and each file needs the right `using`.

A test should pin down several things. The daily check is true when exactly four positive tests for the device fall within today, and false with three. Negative tests and other devices' tests do not count. The timeout is true at exactly 16 hours since the last test and false just under it. A view-model test should confirm that `NextTestDateTime` is the last test time plus that same constant, so the two stay tied together.